Typed or selected values disappear from some fields whenever the whole form is disabled and re-enabled, for example around longer operations. A field should be cleared only when its own option turns it off, never because the form itself was disabled.

In this form, tbNameRText_EnabledChanged empties the fallback name text whenever the box reports Enabled = False. rbtnNameRText_EnabledChanged disables the text box when the radio goes disabled. WinForms raises EnabledChanged on child controls when a parent's Enabled changes, so disabling the form fires both handlers. The text gets wiped. Worse, the radio handler explicitly sets tbNameRText.Enabled = False, and that setting probably survives re-enabling the form, leaving the box stuck disabled. The same pattern exists in many other forms, so I'm using one shared check, EnabledChangedByForm, at the top of every such handler rather than patching each form with its own flag.

The check must let genuine disables through, where the form stays enabled and only the option or item changes. Otherwise unchecking the name item would stop clearing the text. A test should disable and re-enable the form with text typed and confirm the text and the box's enabled state survive. It should also confirm that turning off the free-text option or the name item still clears the box.